The shop's weapon summon does not work yet. Opening the third shop mode should show a "Weapon Summon" offer priced at 2,000 gold. Confirming it should take the gold and show the weapon that was received, which is an Iron Sword. When the player has less than 2,000 gold, the summon should be refused with "Not enough gold.", no result popup should appear, and no gold should be taken. Players need to be able to spend gold on equipment, not only on heroes.

The shop tests already drive hero summons through the same popups: Cell_SummonItem/SummonBtn, then Popup_SummonConfirm, then Popup_SummonResult with a NameLabel and the GOLDLabel updated. The weapon summon behind Cell_ShopMode#3 has to follow that flow. It shows a Popup_SummonEquip popup naming "Weapon Summon" at a price of 2,000. I'll reuse the existing confirm and result popups instead of building a separate equipment flow, so the gold check and the deduction work the same way for both summon kinds. The reward has to be a weapon item, not a hero. For now the result is an Iron Sword. The affordability check must run before any gold is taken or a result is rolled, so a refused summon leaves the balance alone and opens no result popup.

The test starts from the lobby with a balance that drops to 3,000 after one 2,000 summon. Two summons therefore leave 1,000, and the third attempt is short. It should pin down the offer's name and price, the Iron Sword result and the balance after each of the two summons. For the refused third attempt it should check the "Not enough gold." message, the missing Popup_SummonResult, and that the balance is still 1,000. Granting the weapon into an inventory probably also needs wiring where equipment is stored, which still needs a look.